The enhanced network selector never builds its rows or wires its buttons. The shared dialog gives a Cancel button, a Help button and a hidden Connect button. This screen needs Cancel to close it, a working "Network Scan" button in place of Help, and a visible, working Connect button.

Today EnhancedNetworkSelector has no constructor of its own. Nothing calls CreateRoot, so the screen has no rows. The buttons from the shared UIButtonDialogViewController keep their defaults: the second button reads the localized "Help", Connect stays hidden, and no taps are handled. That base class lives in WelmeBex.Mobile.Shared, so this file also needs that namespace imported. I could build the rows lazily in ViewDidLoad, but the sibling CommunicatonTypeSelector calls CreateRoot from its constructor, so I follow that pattern. I configure the inherited buttons rather than adding new ones, because the base already lays them out in the table footer.

The constructor calls CreateRoot, hooks CancelButton, retitles SecondButton to "Network Scan" and hooks it, then unhides ConnectButton and hooks it. I still need to check that CancelButton_TouchUpInside, NetworkScanButton_TouchUpInside and ConnectButton_TouchUpInside exist and close the screen through OnDismissWithButtonIndex with the right index. The "Network Scan" title is a literal, not a Localizer lookup. A test should check four things after construction: Root is set, the second button's title is "Network Scan", Connect is visible, and each tap raises DismissedWithButtonIndex with its own index.